When the player wires up a scene, it fills every empty engine-object field with a fresh child object of that field's type. It does this even for singleton types, the managers reached through their own static Instance. The result is stray duplicate copies of objects that the game creates and keeps outside the scene. Fields of a singleton type should stay empty, the same way dialog fields already do.

Today `Makes` decides whether a field's component type gets a freshly made object. It refuses only abstract types and anything assignable to `Dialog`. A singleton manager passes that check, so `NewObject` builds a second instance as a child named after the field. That copy probably runs its own Awake and competes with, or replaces, the real instance the game sets up itself. I need a way to recognise a singleton from its type alone. The common pattern is a public static property whose type is the class itself, named `Instance` or something starting with it. So I check the public static properties, with FlattenHierarchy so a generic singleton base counts too, for one whose PropertyType equals the type and whose name starts with "Instance".

Requiring an exact type match keeps out unrelated static properties and base-class singletons of a different type. The name prefix lets variants like "InstanceOrNull" count. Singletons that expose only a static field, or use another name, will still be made. That is acceptable for now but worth noting. The summary comment should now mention singletons next to dialogs. A test should confirm that a class with a static `Instance` of its own type is left empty, while an ordinary component is still created.